The record-picker control has two faults. If someone assigns a record of the wrong type to its Beleg property, an exception is thrown, but the rejected record has already been stored as the current selection, so the control ends up holding an invalid record. Also, the search dialogs it opens for purchase and sales records are never released after they close, so every lookup leaves a form object behind. A rejected assignment should leave the previous selection untouched, and each search dialog should be cleaned up once it closes.

The Beleg setter writes the incoming value into the beleg field before it checks anything. When belegTyp is non-zero and value.BelegTyp differs from it, the setter throws InvalidOperationException. By that point the field already holds the wrong record, so a caller that catches the exception is left with a control whose internal state disagrees with what was accepted. The type check also reads beleg.BelegTyp, which only works because of that early assignment. I plan to check value.BelegTyp directly and store beleg only after validation and the tbNummer update, right before OnAuswahlGeändert. That way a throw leaves both the field and the listeners untouched. A null value still skips the check, still clears the text box, and still notifies listeners, which matches the existing comment.

The search method builds either an EinkaufsBelegeFormular or a VerkaufsBelegeFormular and calls ShowDialog on it. A form shown modally is not disposed when it closes, and nothing here disposes it, so each search leaks a form along with its handles. I want to wrap both branches in a using block around the already-created _Form, not restructure where it is constructed, because the sales branch picks one of two constructors first. Reading _Form.Beleg inside the using, before disposal, still works. The early return true inside the block still disposes the form. On any other dialog result, control falls through to return false as it does now.

A test should assign a record with a mismatching BelegTyp while belegTyp is non-zero. It should check that the exception is thrown, that Beleg still returns the previous record, and that no change notification fired. A second test should assign null and confirm that the selection clears and listeners are notified.